Some controllers reach the localized strings through a file-level alias named Strings, while other code, such as the builtin action transformer, writes Strings.Strings directly. The controllers should use the same spelling, so the string resources are referenced consistently everywhere and the alias is no longer needed.

The root scheme controller, the action controller and the content scheme controller each declare a using alias that maps Strings to Cyverex.ServiceManager.JsonScheme.Strings.Strings. They then read SignInWithYourAccount, Error_SchemeFailed and Error_SchemeNotFound through that alias. The builtin action transformer spells out Strings.Strings.Refresh instead. Having two spellings is confusing, and the alias hides the fact that Strings is also a namespace segment. I drop the alias and write Strings.Strings.X in each controller. Inside the Cyverex.ServiceManager.JsonScheme.Api.Controllers namespace, Strings should probably resolve to the sibling Cyverex.ServiceManager.JsonScheme.Strings namespace, but I still need to confirm that nothing closer to the controllers is named Strings and would shadow it.

The transformer gets a similar cleanup. Its Actions calls become Paths.Actions, which likely avoids an ambiguity with some other Actions name. I still need to check that Paths resolves there. None of this should change behaviour: the same resource properties are read and the same formats and status codes are returned. A build catches any name that no longer resolves. A quick test that the login scheme title equals the SignInWithYourAccount resource, and that a missing id yields a 404 carrying the formatted not-found message, would confirm the strings still come through.